The drug misuse service's audit summary has its own count of patients. It probably duplicates or conflicts with the patient total the shared enhanced-service counts already report, so the summary for a practice does not read right. The summary should show one consistent set of counts: on register, removed, toxicology, SMR and so on. The recorded Christo score should still be taken from the latest Christo read code, and only when a number can be found in its value.

In lo_DrugMisuse, each patient increments counts.Patients, then OnRegister or Removed, then the pass counters. Patients is a CountItem declared on DMcounts, which inherits JaltaDor.EnhancedService.CountsClass. I suspect the base class or the shared summary code already keeps a patient total, so this extra field shows a second, redundant figure. That still needs a look. I'll drop the field and its increment rather than rename or hide it, because OnRegister plus Removed already split every patient counted here. I need to search for any other reference to counts.Patients in this service or its reporting before removing it.

While I'm here, the Christo block calls FirstNumber twice on the same value: once to test it and once to store it. I'll call it once, keep the result in a Decimal Score, and store it only when Score is at least 0, so a negative result, probably meaning "no number found", still leaves Christo_Score unset. I should check what FirstNumber returns, so the conversion to Decimal loses nothing. A test that runs the October audit on the practice stub should pin down the summary's counts and a patient's Christo score.